Plugin scripts carry a header comment with lines such as Name:, ID:, Description:, Author:, Version: and Return type:. Today the reader only handles a header where each label starts its line and is followed by exactly one character. An indented or decorated line such as "    *Name: x" or "// ID: 4712" yields a wrong value, and a label with nothing after it can fail the whole read. Files saved with a different line-ending style may also not split into lines. Every header value should be the text after its label, trimmed, wherever the label stands on the line.

Right now the parser splits the script text on Environment.NewLine only. A file using "\n" endings read on Windows therefore comes back as one long line, and every FirstOrDefault search for a label lands on that line. Each value is then taken with result.Substring(searchWord.Length + 1). That assumes the label sits at column zero with a single separator after it. With any prefix, such as leading spaces, an asterisk or "//", the cut lands inside the label or the prefix, so the value is garbage. If the line is just "Version:" or "Author:" with nothing after it, the start index runs past the end of the string and Substring throws.

The fix is to cut relative to where the label actually is. Computing result.IndexOf(searchWord) + searchWord.Length gives the first character after the label, and Trim then drops any space, however much there is. That index never exceeds the line length, so an empty value becomes an empty string instead of an exception. I'm applying the same expression to all six fields, including the Return type value passed to Enum.Parse, so the handling stays uniform. A regex or a shared helper would also work. But the six blocks already repeat the same shape, and changing only the offset keeps the edit narrow.

For line splitting I'll pass both "\r\n" and "\n" as separators, "\r\n" first. That way a Windows ending is consumed whole and a Unix ending still splits, whatever platform the tool runs on. Any stray "\r" that survived would be removed by Trim anyway. The comment near the label search should say that the value is the text after the label.

A test should feed a header mixing the awkward shapes in one go: an indented "*Name:" line, a "// ID:" line, empty "Version:" and "Author:" lines, and "Return type:Void" with no space, all separated by bare "\n". It should assert that Name and Id come back as the trimmed text and that Version and Author are empty strings. Together those checks cover the prefix offset, the missing-value case that used to throw, and the "\n" splitting.